When a user clicks a second image while the shared photo viewer window is already open, the viewer keeps showing the first picture. The window gets the new Uri and Filename but does not display it. Clicking any image should always show that image, whether or not the viewer is open.

There is one photo viewer window, held in Global.PhotoViewWindow, and every image control reuses it. When it is null, the click handler creates it. In both cases the handler then sets Uri, Filename, Topmost and IsMySelf, and calls Show and Activate. The viewer probably reads Uri and Filename in its Loaded handler, so the first open draws the picture. Loaded does not fire again on a window that is already open, so assigning the new values changes nothing on screen.

The viewer already has a Change method that reloads the picture. My plan is to record whether the window existed before the null check. If it did, I call Change after the properties are set and before Show. A new window still relies on Loaded, and calling Change there as well could load the picture twice. I still need to confirm that Change reads the current Uri and Filename. A test should click two different images in turn and check that the viewer shows the second one.